The water plane drifts upward while the game runs. Whenever the water is not in ground mode, each update lifts it by another 2 units from wherever it already is. Over time it climbs away from the scene. It should stay a fixed 2 units above its starting height, in both the regular and the iOS water scripts.

In the branches guarded by `if (!ground)` in WaterVer2Sc, the new height is computed as `transform.position.y + 2` and written straight back to the transform. The result feeds the next frame's calculation, so the offset accumulates without bound instead of being applied once. The fix is to anchor the offset to a height that doesn't move. I'll record the object's y in `Start`, where `renderer.enabled` and the camera lookups already happen, store it in a private `baseY`, and compute `baseY + 2` in both branches. The x and z coming from `transform.position` stay as they are. I prefer this to toggling a one-shot flag because it's simpler and it holds the height steady even if the branch runs every frame.

WaterVer2ScIOS has the same pattern in two places, so it gets the identical fix and the two scripts stay in step. There is one edge case. If something else repositions the water vertically after `Start`, the captured `baseY` will be stale. I should probably check whether any other script moves it. A test should run many updates with `ground` false and confirm y stays at the initial y plus 2.